Tests that press buttons on the in-game debug panel do not go through the scripted input commands the other tests use. Instead they reach into the debug manager's button list, match each button by its card and label text, and invoke its click handler directly. So they are tied to how the panel is laid out and to TextMeshPro, and they read differently from every other step in a scenario. Pressing a debug button should be an ordinary scripted step that names the card and label, behaves like other input, and fails loudly if no such button exists.

Right now `PressDebugButton` in `GameStateTests` finds the `DebugManager` and looks through `Buttons` for the first one whose parent is named after the card and whose child "Text" carries a `TMP_Text` with the label. It calls `onClick.Invoke()` and then waits `InputPlayer.FrameLength`. `QuestsTests` borrows this helper through the `GameStateTests` class. This is why the file imports `ConsoleDebugging`, `TMPro` and `UnityEngine.UI`, and probably `SaveSystem` as well. The debug panel is the one thing the tests drive outside `InputPlayer`, so a scenario can't state "press Money/100" the same way it states "look" or "press Interaction".

I want these steps written as an `InputPlayer.Run("click Card/Label")` command, and I'll change the call sites to use it directly. I'll keep `PressDebugButton` as a one-line wrapper over that command so other callers still compile. Once it is a wrapper, the `DebugManager`/TMP lookup and those using directives can leave the test file. I still need to check whether `InputPlayer` already understands "click". If it doesn't, the lookup logic has to move there.

There are a few edge cases. Labels contain spaces ("Level Easy", "Unlock All WITHOUT Notifications"), so the command must take the whole text after the first slash and not split it on whitespace. The old helper waited a frame after invoking. The asserts that follow, such as the funds total, `GeneratedOrders` and `BalconyLight`/`OpenDoor`, depend on that, so the click command has to advance at least the same amount. A button that doesn't exist used to throw from `First`, and the command should fail just as clearly. The existing debug-panel test and the quest test that raises reputation to 1000 already pin the behaviour down: funds rise by exactly 100, one order is generated, the reputation line is logged, and the unlock toggles `OpenDoor` and `Boards`.